The pending-acknowledgement table in a session is touched from several places at once. The periodic resend/timeout check walks it while acks arrive and new messages register into it. This can corrupt the table or throw during enumeration. These accesses need to be serialized so resends and acks stay reliable.

Right now the periodic check enumerates session.lack.Values to resend unacknowledged messages. Then it pops expired ids from session.lidtimeout and removes them from session.lack. Meanwhile doneack removes entries when an ack comes in, and the send path elsewhere checks ContainsKey and then calls Add. None of these are synchronized. If they run on different threads, enumeration can fail because the collection changed underneath it. The check-then-add on send can also race with removal.

I'll lock on the session.lack object itself. Every touchpoint already holds a reference to it, so no new lock field is needed. The lock has to cover the whole resend loop and the timeout removal together. It also has to cover the Remove in doneack, and the ContainsKey-plus-Add on send in the other file. Otherwise the check and the insert can interleave. Resending inside the lock holds it longer. I accept that for correctness. A test should hammer doneack and sends concurrently with the check loop and expect no enumeration exceptions or lost entries.